Three test classes (hall, leisure and mall) each keep their own copy of the routine that signs in as a new guest and clears the first-start screens until the hall menu takes keys. The copies have drifted apart. Each one waits for different log lines and presses back under different conditions, so a tweak in one does not reach the others. I want one shared way to get a run to the hall that copes with every start path the three copies handle.

Today the three copies differ. LeisureTests waits for "showLoginView", presses enter, then needs "is firstLogin" and presses back until the guide prompt is declined. HallTests waits for "hall scene start" and presses back whenever the guide prompt has not appeared yet. MallTests presses enter at the login screen until "hall scene start", and presses back for the guide prompt only when "is firstLogin" is present without the guide text. After that, all three run the same check-in and activity loop and return the single user in Server.Game.Store.users. I am putting one merged version on GameRun and making each class's ToHall a one-line forward, so the callers stay as they are.

The merged version waits for either the login view or the hall scene. It presses enter only if the hall has not started, so an auto-login that skips the login screen still works. It then waits for the "firstLogin ..." line. It sends back for the guide prompt only when "is firstLogin" appears, which covers both returning and fresh accounts. The check-in and activity loop stays as it was.

One thing differs: the final pause is one second, where Mall used half a second. Tests should confirm that each class still reaches the hall, with the cursor where its keys expect it, since Hall and Mall describe the cursor position differently.